Many tests in this suite start by registering a hand-built prefab for each popup or screen they open, such as the player name popup, the menu, the loading screen, reload, surrender, battle end, confirmation, insufficient funds, builders busy, home, entity boost and the account screens. This setup repeats in almost every test, hides what each test is about, and hard-codes child names that can drift from the views. The tests should just start the game and open the UI they need, relying on the suite's normal prefab provisioning, with no behaviour checks lost.

Right now each UI test calls StartGame and then a Prefab<TView>(state, builder) registration before it touches the UI. Some builders wire fields by hand with Part<T>(root, name). PlayerNameView gets "Name", "Confirm", "Later" and "Close". SceneLoadingView gets an Animator plus "Background", "Cancel" and "Text". ReloadView gets "Reload" and "Background". MenuView sets its private field through Field(v, "gameButton", Part<Button>(r, "Game")). Most of the rest pass (v, r) => Fill(v). The home test uses a shared HomePrefab builder. All of this is boilerplate ahead of the part each test actually checks.

I think the harness already knows how to build a view for a UI state without an explicit registration. The many Fill(v) builders suggest a generic path that fills a view's serialized fields with generated parts, probably naming each part after its field. That would make most of these registrations redundant. Before I delete them I need to confirm that the fallback runs for every state these tests open. It has to handle SceneLoadingView's animator, which the old builder added as a component on the root and not as a named part. It also has to handle MenuView's private gameButton field. If any of these isn't covered, that test will fail to show its view, so I'll check the harness code rather than assume.

I'm removing the registrations instead of moving them into a shared setup method. A shared table would still hard-code names and would have to be kept in sync with the views. Relying on the generic path means a new field on a view is picked up automatically, and the tests read as intent. The cost is that tests now depend on the generated names.

That dependency is the main follow-on change. The menu test clicks the game button by name, and with the hand-built prefab gone that child is presumably named after its field, so the click target changes from "Game" to "gameButton". The other tests I'm touching probably reach their parts the same way. The player name test's confirm and later buttons, the reload test's reload button, and the loading screen's cancel button may all be looked up by their old hand-picked names. Each of those lookups needs a look and may need switching to the field names: NameInput, ConfirmButton, ReloadButton, cancelButton and so on. A wrong name would probably show up as a missing child rather than a silent pass, but I'll verify each one. HomePrefab may end up unused once the home test stops passing it. If nothing else refers to it, it should go too. The same applies to Part and Field if their last callers disappear.

There are edge cases to check. The home test switches to Menu and back to Home, so Home must be buildable through the default path after a real switch, not only at startup. The surrender test opens two views in sequence, SurrenderView then SinglePlayerBattleEndView, and the account test opens three: ChangeAccountDataView, ForceCreateAccountView and LoginView. Both need every one of those states provisioned. The loading screen's mediator follows site loading and may drive the animator, so a missing Animator would surface there.

The tests themselves should pin down the same behaviour as before. A popup opens through Show, its mediator reads the model, and its button dispatches its signal. Switch replaces the current screen and UIData reports Home and then Menu. Connection lost sets LoadingModel.Unloaded, and reload works after it. The purchase and boost flows still dispatch their signals. If all of these pass with only StartGame as setup, the default provisioning is shown to be enough and the suite is shorter.